The activity panel can crash when it rebuilds its button list. It happens after a successful response arrives while no activity data has been received yet, or when the rebuilt list is shorter than the old one. The panel should still rebuild cleanly in both cases. Only the highlight should be lost.

In the rebuild path, the previous highlight is restored purely by index: if nPrevSelected is above -1, the code indexes lsButtons with it and then sets spr_bg's spriteName. The existing comment already admits the index can be past the end when the new list is shorter, and that would throw. Separately, the response handler calls getAllAchievementFromConf with dynamicActivitiesArr.Length. Per its comment, dynamicActivitiesArr stays null until an activity-info response with activities arrives, so that call can fault on a null array.

I add an upper bound check against lsButtons.Count so an out-of-range index silently restores no highlight. I choose this over clamping to the last button, because by-position restore is already approximate and highlighting an unrelated entry would mislead. For the null array I pass a count of 0 and still pass the array. Whether getAllAchievementFromConf tolerates a null array when the count is 0 still needs a look. I update the comment to match. Tests should cover a successful response with no activity data yet, and a previous selection index that is at or past the new list's end.